Embedded T-SQL queries can currently be overridden per SQL Server version by Name.Major.sql files, with the reader stepping down through majors to pick the newest match. We now keep one query per name that works on every supported version. The reader should load only Name.sql and behave as before when a query is missing. That keeps the queries simpler to maintain and review.

Today the reader takes the server version's major number (0 when version is null) and counts down to 9. For each major it asks the assembly for Prefix + name + "." + major + ".sql", then falls back to the plain Prefix + name + ".sql". A small Read helper returns null for a missing resource. So every lookup can cost several failed manifest-resource probes, and the real query text can depend on which variant files happen to be embedded. Since a single query is meant to serve every supported version, I am dropping the loop and the helper. I will open Prefix + name + ".sql" directly with GetManifestResourceStream and read it with a StreamReader inside the using block. The System.Reflection import is then no longer needed.

The contract for callers has to stay the same. An empty or null name still returns string.Empty. A missing resource with required set still throws FileNotFoundException with "There is no query named " + name + ".". A missing resource without required still returns string.Empty. The version parameter will then be unused. Callers and any remaining Name.N.sql resources probably need a look so no variant is left embedded without being read. Tests should check three things: a known query loads whatever the version passed, including null; a missing required query throws; a missing optional query gives an empty string.